Lua scripts cannot create new instances of Eldeto.Common.Update_UserNewVIPInfo_Res. The type's metatable is registered with no constructor, so calling the type from Lua fails. Lua code should be able to construct a fresh, default instance directly, the same way it can for other bound types. Many other bound Eldeto.Common and DOTween types have the same gap and need the same fix.

Right now the binding class Lua_Eldeto_Common_Update_UserNewVIPInfo_Res registers its members, such as _SIZE, ulKey, bRealName and IsInGame. It then calls createTypeMetatable with null for the constructor slot and passes BasePacker as the parent type. Lua can read and write fields on an instance that C# hands over, but it has no way to create one itself. I am adding a static constructor callback in the same style as the other generated callbacks, with the MonoPInvokeCallback and Preserve attributes so it survives IL2CPP stripping. I will pass that callback to createTypeMetatable instead of null.

The callback accepts only argc==1, which is a plain call to the type. In that case it creates the object with its parameterless constructor and pushes true followed by the object. Any other argument count returns the error "New object failed.", and exceptions go back through error(l,e). I am not adding overloads. I can't see a need for argument forms, and the other bound types get exactly the same body. A test should create an instance from Lua, check it is non-nil, and check it is usable through inherited BasePacker members. It should also check that passing extra arguments fails with that message.